When someone registers with the built-in auth provider, the password they pick is never checked against the configured password rules, so weak passwords get through. Only external-provider registrations are checked today. Every registration that names a provider should be checked the same way.

Right now, for any provider other than the one in `CelloAuthProviderId`, the code assigns `DefaultUserPassword` to `Password` and `ConfirmPassword`. A second block with the same provider condition then checks that password. The check rejects it when it is empty or when `passwordRulesService.ValidatePassword(...).IsPasswordValid` is false. That second block excludes the built-in provider, so a user-supplied password is never checked against the rules. Only the default password, which is configuration we control, gets checked. That is backwards from what the rules are for.

I'll drop the `CelloAuthProviderId` exclusion and keep only the non-empty `ProviderId` guard, then fix the comment. Built-in users then have their chosen password checked. External users still have the assigned default checked, so a misconfigured default is still caught. I'm not merging this check into the earlier block, because the assignment has to stay external-only. A registration with an empty `ProviderId` still skips the check entirely; I'm leaving that as it is. Tests should cover four cases. A built-in registration with a rule-breaking password is rejected. A built-in registration with an empty password is rejected. A valid built-in password passes. An external registration still passes with a valid default.